Under Mono, the config menu in the status bar misbehaves when a config is being created or renamed through the in-menu name box. Clicking an item while the box is open, or right-clicking a config to rename it, closes the drop-down. The edit is then thrown away, or the box is never shown. Under Mono the user should be able to create and rename configs from that menu just as on .NET: the drop-down stays open while the name box is in use, and leaving the box commits the edit as it does now.

The Closing handler of the config drop-down cancels AppClicked closes, and the LostFocus path on the text box handles those instead. Every remaining reason, including CloseCalled, falls into the branch that discards the edit: a new config is dropped and a rename gets its original name back. Under Mono, an item click inside the drop-down probably ends in a CloseCalled close rather than an ItemClicked one, so it lands in that discard branch. I'll add CloseCalled to the cancelled reasons. This is safe because the program's own intentional closes clear keepDropDownOpen before closing, so they should not reach this branch. That still needs a look at each Close call site. The comment on the discard branch should no longer list "a close called from code".

The second problem is ordering. The text box's Leave and LostFocus handlers call CheckNewConfig, which changes DropDownItems. Under Mono those events seem to fire while the drop-down is still walking its item collection, so changing the items then is risky. Queuing both handlers with BeginInvoke defers the work until the walk is finished. This is better than rewriting CheckNewConfig. The newOrRename null check still makes only the first of the two handlers take effect. The rename path in the other file needs the same wrapping. It also has to show the drop-down again after swapping in the text box, because under Mono the right click has already closed it.

Tests should drive real mouse messages through WndProc to the strip: left-clicking items and right-clicking a config to rename it. They should check that the menu stays open with the box focused and that clicking elsewhere commits the name. Message boxes raised on the way must also be handled.